Linking an online invoice fails when a line's productId is shorter than three characters, even when the contractor has mapped that short symbol to an article. The code crashes instead of linking the line through the mapping. Short symbols should link through the contractor's mapping like any other line. Lines without a mapping should simply stay unlinked.

For each invoice item, the domain code first asks svDostawaDb.ZwrocArtykulNaPodstawieSymbolu for the contractor's own symbol mapping. It also always computes a catalogue fallback: it splits productId into its first three characters and the remainder and passes both to svArtykulDb.ZwrocArtId. That fallback runs even when the mapping has already found an article. A productId such as "77" therefore makes Substring(0, 3) throw, which loses a mapping that would have taken precedence anyway. I will guard the split. When productId has fewer than three characters, the catalogue id becomes 0, meaning no catalogue article, and the lookup is skipped. That is smaller than reordering the mapping and catalogue calls, and it keeps the precedence rule as it is. Whether 0 is really the "not found" value the following code expects still needs a look.

The existing test already checks a mapped symbol, a catalogue hit and an unknown id. I'll add a two-character symbol mapped for the same contractor and assert that it links to DOMSHORT. numberOfNotLinkedItems should remain 1 and allItemsLinked false, because only NONE42 stays unlinked.